The sign-in and sign-up code in AuthScript is harder to read than it needs to be. The flag that records whether an account name is already taken is called `switcher`, which says nothing about what it means. Both save paths also hold the encrypted user JSON in a throwaway variable named `u` before writing it out. I want this tidied so the code reads clearly, with no change in behaviour.

In the sign-up path, `switcher` starts false. It becomes true when a name returned by the reader matches `signUpName.text`. It then decides whether we report "Account already exists". The name hides that purpose, so I'm renaming it to `exists`. I'll change the declaration, the assignment inside the read loop and the `if` test together. Nothing else in this method should use the old name, but I'll search the file to be sure. There is an odd check order in the loop condition, where `signUpName` is compared to null after its `.text` is already read. That belongs to a separate change, so I'll leave it.

The two save blocks are the same. Each serialises the user with `JsonUtility.ToJson`, encrypts it with `Crypt.Encrypt(json, password)` into a local `u`, and passes `u` to `File.WriteAllText(path, ...)`. Since `u` is used only once, I'll pass the encrypted string straight into the write call. The order of calls stays the same, so the file contents and exception behaviour stay the same. There's nothing new to test. It's enough to sign up with a new name, sign up again with a duplicate, and log in to check the saved file still decrypts.